In the documentation section, a user can select categories and type text or change the availability filter while a search is still running. The new search then cancels the old one. The cancelled search can leave behind a partial document list, stored under the new search text. A later search with the same keys, text and availability type reuses that half-finished list, so documents go missing. For example, the application's documents appear without the products'. A search should only ever reuse a list that a search finished in full.

Today, each pass of the loop over ContentKeys appends that key's documents to `documents`. Each pass also sets LastDocumentsTextAndKeysList to the growing list and updates LastTextToSearch under SyncObject. The loop checks ctx.IsCancellationRequested and can stop partway. When it does, the cached list holds only the first keys' documents, while LastTextToSearch already names the new text. The cache-hit check compares ContentKeys with lastContentKeys, LastTextToSearch and LastDocumentAvailabilityTypeSelected. The overtaking search can pass all of these checks and pick up the partial list as if it were complete.

One option is to clear the cache on cancellation. That would mean touching every exit path out of the loop, and the partial assignments during the loop would stay. A simpler fix has three parts. Null out LastDocumentsTextAndKeysList at the start of a fresh run, next to the existing LastDocumentsTextList = null. Stop assigning it inside the loop. Assign it once, only after the loop finishes. The cache-hit condition must then also require LastDocumentsTextAndKeysList != null. Otherwise a hit after a cancelled run would hand back null as `documents`. I'll leave the LastTextToSearch updates where they are for now. The null guard makes them harmless for reuse, though moving them could be worth a look later.

The existing test only covers the Chinese-section case, where the search is held at the application query. I want a reusable helper that holds a search at its first query naming a given key and overtakes it with a filter search. With that, I'll add a second case. The user lists the application, then adds the products and turns pdf off while the search is at the products. The overtaking search must still list both Manual and Brochure, not a cached application-only list.